The user group data layer names its fields differently from this enum (UserName, FirstName, Email, Count, GroupPath and so on), so those names cannot be mapped onto it. The enum should accept both sets of names as the same fields, without disturbing existing values or callers.

Today the enum has one name per field: Username, UserFirstName, UserEmailAddress1, UserLongtitude, UserCount, UserGroupPath, GroupDescription, IsMembershipGroup, MembershipGroup and the rest. The user group DAL uses another vocabulary, so parsing its names onto the enum fails. Renaming the members would break every caller that uses the current names. A translation table inside the DAL would add a second place to keep in sync. Instead, I give the enum aliases: each DAL name is set equal to the member it means, so no new numeric values appear. Other property enums get the same treatment in this change, but here every DAL name matches a field that already exists, so nothing needs appending after MembershipGroup. The odd existing spelling UserLongtitude stays as it is, with Longitude pointing to it.

Aliases share values with existing members, which has two consequences. A switch with case labels for both an alias and its target will not compile. ToString on such a value may return either name, so any code that turns the enum back into a string needs a look. Tests should check that Enum.Parse of each DAL name returns the matching existing member, and that the existing members keep their values.